In the explosion effect's setup, the local that holds the chosen Spine animation name is called `str`, which says nothing about its purpose. Rename it so readers can see at a glance that it carries the animation to play. Behaviour must stay exactly the same.

Right now the setup method declares a string `str`. It sets it to `M_Functions.AniamtionAction.Boss_AddBlood` when `isHarvest` is true, and in that branch it also starts the `resetFiveMarchExplosionItems` coroutine. Otherwise it sets it to `lighting_5`. Then it passes `str` to `m_animation.state.SetAnimation(1, str, false)`. Nothing is broken. The name is just vague, and someone reading the branch has to follow it down to the `SetAnimation` call to learn what it holds.

I'll rename it to `animName` in the declaration, both assignments and the `SetAnimation` call. The variable is local, so no other code can refer to it and nothing elsewhere needs to change. I'm not folding the branches into a ternary, because the harvest branch also starts a coroutine. I'm also leaving the misspelled `AniamtionAction` alone, since it lives outside this method. No new test is needed. Existing behaviour, where harvest plays `Boss_AddBlood` and otherwise `lighting_5` plays on track 1 without looping, should still hold.